The ads manager's banner methods do nothing. No banner ever loads, and calls to set its position, show it or hide it have no effect. A banner should load once the manager starts and then respond to those calls from any scene, so the banner ad actually appears.

Right now RequestBanner, SetBannerPosition, ShowBanner and HideBanner are empty bodies. The manager persists across scenes through DontDestroyOnLoad and sets Instance, but no banner object exists behind it. I'll have RequestBanner build a BannerView from BannerId at AdSize.Banner, anchored at AdPosition.Bottom, and load a fresh AdRequest. I'll call it in the same setup method that assigns Instance, so the banner loads when the singleton comes up. SetBannerPosition maps MyBannerScreen.Top to AdPosition.Top and everything else to Bottom. Show and Hide forward to the view.

The setup can run more than once, since the harness starts two managers. Each run probably creates a new BannerView without destroying the earlier one, and that still needs a look. The three public methods assume bannerView is non-null, so calling them before setup would throw. A test should start the manager, then call SetBannerPosition(Top), ShowBanner and HideBanner on Instance and confirm none of them throws.